The CSV export writes values with a double quote or a line break raw unless they also contain a comma, which breaks rows for any reader. Exporting a grid with no visible columns crashes. Exported CSV should always parse back correctly, and an empty header should not throw.

Right now each trimmed cell value is wrapped in quotes, with inner quotes doubled, only when it contains a comma. A value like a name with a quote mark, or a note with a line break, goes out unquoted. A reader then either sees stray quote characters or splits one record across lines. I want the quoting rule to cover the comma, the double quote, CR and LF. That matches ordinary CSV convention. The existing wrapping and doubling already does the right thing once it is triggered, so only the condition needs to widen.

The header line is built with a trailing tab after each visible column. The tab is then cut off with Substring(0, Length - 1), which throws when no column is visible. Clamping the length at zero keeps the header empty instead. A test should export values containing a bare quote, an embedded newline and a comma, check that each round-trips, and export a grid with every column hidden.